The bank transfer export screen has three problems. After a successful reconciliation the grid's selection jumps to the wrong payable instead of the one just handled. Validation error markers stay on payables that are no longer selected. A failed group export leaves its partial file on disk, or fails while cleaning up, instead of removing the file.

Three separate defects here. In the RecResults.Success branch, after RefillPayables the code calls SetPrimaryKey(0, dueDate), so the row that gets refocused is keyed on 0 rather than the record just processed. Passing id restores the intended row. In validation, ClearErrors runs only inside the loop over selectedPayables. A payable that was flagged earlier and then deselected keeps its stale column errors. Clearing errors on every row of bankTransferExportDataSet.Payables first, then validating only the selected ones, fixes that without changing which rows get checked.

The catch block after transaction.Rollback always calls mBankTransferFile.DeleteOutput(). Its own comment admits this relies on OnPerformAction refusing to start while mBankTransferFile is null. In group mode the export apparently writes its own file at Settings.FileName, so mBankTransferFile is probably the wrong object to clean up there, or may be null. Branching on Settings.Group and deleting Settings.FileName when it exists keeps the non-group path unchanged and still rethrows. I'm checking the file exists first so cleanup can't throw if writing never began; File needs System.IO available. Tests should pin three things: the reconciled row is reselected, deselected rows lose their errors, and a forced group-export failure leaves no file behind and still propagates the exception.